In the controls screen, an action with no secondary key (Reset, for one) cannot get one. Overriding its empty secondary slot fails instead of binding the pressed key. Players should be able to fill an empty slot and have that binding shown and applied like any other.

When a slot is overridden, BindingPromptPanel.ShowAndSet picks a map by index: primary, secondary, or the mouse map. It builds the replacement request with controllerMap = toMap.controllerMap. Its doc comment already requires the chosen map to be non-null. An action without a second key has no secondary element map, so toMap is null and reading its controllerMap fails. The fix is to fall back to binding.PrimaryElementMap when toMap is null, so the new binding goes into the primary's controller map. I'm keeping actionElementMapToReplace as toMap, since null there should mean add rather than replace. I'll update the doc comment to match. An action with no primary map at all probably still fails, and I'm not handling that here.

The existing test opens the controls and rebinds Pause's primary to K. I'll extend it to also click Reset's secondary override and press L. Then I'll assert that the last screen shows "Reset/SecondaryBinding: L", alongside the existing Pause check before Apply.